In multiplayer, once the seventh card is done, the single-play pop-up can stay open indefinitely if nobody dismisses it, and that leaves the match stuck behind it. A pop-up that has been left open for thirty seconds should close on its own so play can go on.

Calling SeventhCardDone on the multiplayer object drives the _popinfoController animator's SinglePlay parameter. As far as I can tell, nothing ever sets it back to false unless a player acts, so an idle or absent player leaves the pop-up on screen for good. The fix belongs in the game code: a timeout that closes the pop-up after about thirty seconds, by the same path a dismissal takes so the state stays consistent. Other pop-ups may share this problem, and I still need to check them. A manual dismissal before the timeout must not be undone or run twice when the timer fires.

For the test, in MultiplayerRulesTests I call SeventhCardDone, then Engine.Wait(31) to step just past the limit. I assert that the last logged "Animator _popinfoController.SinglePlay: " line reads False, which needs System.Linq for Last. Checking only the last such line means the earlier True does not matter.